The LLDP chassis ID TLV is built with the wrong length whenever the chassis ID contains non-ASCII characters, such as "zähler-3". The header length should match the bytes actually written, so that these frames parse back to the same chassis ID.

Right now the LldpChassisSubtype constructor sizes the TLV as chassisId.Length plus one subtype byte. That counts UTF-16 characters, but Write emits UTF-8 bytes. Any character that needs more than one byte in UTF-8, like the "ä" in "zähler-3", makes the declared length smaller than the value that is written. The parser then cuts the string short and reads the next TLV at the wrong offset. The existing comment already names this gap. I'm sizing the value with Encoding.UTF8.GetByteCount(chassisId) plus sizeof(byte), so the length follows the same encoding Write uses. Using a different encoding would not fix this, because it would still disagree with Write. Pure ASCII IDs come out the same length as before.

The management address builder also hardcodes its TLV length at 20. It should be computed from the fields instead: the address-length byte, addressLength, 5 bytes for the interface subtype and number, the OID length byte, and oidLength. The round-trip test should use "zähler-3" as the chassis ID and assert it reads back intact. It should also assert the management address ObjectIdentifier bytes, which only parse correctly once the lengths are right.